The helpers that turn variable, parameter and field index nodes into typed identifiers reach into the type wrapper through a cryptic member named `td`. Elsewhere in the codebase that member now goes by a descriptive name, and these helpers have to follow it. They should build the same typed identifiers as before while reading the type definition through the renamed member.

Today, VariableToTypedIdentifier, ParameterToTypedIdentifier and FieldToTypedIdentifier each build a Vallavan.Syntax.TypedIdentifier. They pair the node's Identifier, which they get by casting to IDeclarationIndexNode<T>, with the `td` member of the node's type holder. Those holders are VariableType for variables, ParameterType for parameters and typeDefinition for fields. The type behind those holders is probably getting its short `td` member renamed to `Definition` as part of wider work in other files, and these call sites would break or go stale without the rename. I could keep `td` as an alias. That would leave two names for one value, and the point here is a readable name, so I am switching the three accesses directly.

The identifier side and the construction of TypedIdentifier stay as they are, so the behaviour should not change. I still need to search the rest of the project for any remaining `.td` reads on the same type. I also need to check whether serialization or reflection depends on the member name, since some syntax types are marked Serializable. A test should convert a variable, a parameter and a field node and check that the resulting TypedIdentifier has the expected name and the same type definition as before.